Several UI and puzzle scripts start NGUI tweens with calls like TweenScale.Begin or TweenPosition.Begin and store the returned tween in a local that is never read. This produces unused-variable compiler warnings and clutters the code. The aim is a clean build with identical tween behaviour.

In UIMainGame, OnFeverScale and OnComboScale each call TweenScale.Begin on InGameFeverObject and InGameComboObject for 0.15 seconds toward a unit scale. Each assigns the result to a local ts that nothing reads afterward. The same pattern shows up in PuzzleItemEffectScript, UIRankChanage, UIResult, UIMedal and GamePuzzleScript, where TweenPosition, TweenAlpha or TweenScale results land in unused locals. UIRankChanage even reassigns its unused local TweenPos. UIMedal also has single-use temporaries, like a Quaternion from Quaternion.Euler and a GameObject from GameObject.Find, that can be inlined.

The calls are what start the tweens, so the fix is to keep each call and drop only the assignment. I'm choosing that over discarding into a dummy or using a pragma, because those would keep the noise. Every target, duration and end value stays exactly as it is now. There's no behaviour to test beyond the fever and combo pops still animating. The real check is a build without the unused-local warnings, and any other files with the same pattern probably still need a look.